The pivot and segmentation views each expose their own history navigation (MoveFirst, MovePrevious, MoveNext, MoveLast and the enable flags), but nothing lets a toolbar or host drive them through one shared contract. Callers must know the concrete class. The wanted outcome is to navigate any of them uniformly.

In this segmentation class, MoveLast, MoveNext and MovePrevious are plain public subs. Each returns early when PivotHistories.Count is at most one and switches off mvarHistoryOn while it moves. The IQueryHistory contract is probably already declared with these members. Other classes in the project, including PivotTable and another segmentation class, are being tied to the same contract. So this class needs its Move methods marked with Implements IQueryHistory.MoveLast, MoveNext and MovePrevious. The class header also has to declare the interface, and MoveFirst and any properties the contract requires still need a look.

I prefer adding Implements clauses over writing wrappers or renaming. The bodies and the public names stay exactly as they are, and existing direct callers keep working. A test should call each Move through an IQueryHistory reference and confirm it reaches the same code as a direct call. That includes the early return when there are zero or one history entries.